The enhancement screen's controller is hard to read. Its material and level display methods use placeholder local names like list, list3, dictionary, flag, num, num2, current2, component, component2 and transform2, which say nothing about what they hold. Anyone touching the material requirements, the owned-versus-needed counts, the item info window or the grade and level display has to trace every variable by hand. I want these locals renamed to names that describe their contents, and the screen must behave exactly as it does today: same requirements, same counts, same button state, same level text.

The controller builds the enhancement UI from several methods: SetMaterialGroup, SetMaterial, CanEnhance, SetItemInfoWindow and SetEnhancementLevel. SetMaterialGroup filters _enhancementMasterList down to the levels above _currentEnhanceLevel, up to and including _currentEnhanceLevel + _enhanceCount. It then merges their requireItemVOs by item_code into a dictionary, adding up num for repeated codes. It fills Material1 through Material5 and sets the enhance button, its texture and the effect from CanEnhance. The logic is fine. The problem is that the locals are called list, dictionary, current, current2, list3 and flag, so the reader has to rebuild what each one means.

I'm keeping this a pure rename, scoped to local variables, loop variables and the `from vo in` ranges I touch. I'm leaving fields, method names, signatures and parameters alone, including requireItemVO and vo, so nothing outside the file has to change. I could also tidy up the structure: the duplicated `num >= requireItemVO.itemVO.num` check in SetMaterial, the manual enumerator in CanEnhance, and the odd `string.Concat(string.Empty, num)`. I'm choosing not to. Each of those changes behaviour just enough to need its own review, and mixing them into a rename would hide them. The enhancemetnGradeMasterDic spelling is a member name, so it stays as well.

The new names follow what each value actually is. The filtered masters become nextEnhancementMasters. The merge map becomes requireItemDic and its value list becomes requireItemVOs. The CanEnhance result becomes canEnhance. In SetMaterial, the owned count becomes haveNum, which matches the "HaveNum" text object, and flag becomes isEnough. Components get names from their role: itemIcon, button, nameText, iconImage, areaList, areaListItem, and child for the children being destroyed. In the click handler, the loop over _materialGroupGO.transform becomes material, and the found object becomes selectMark. In SetEnhancementLevel, num and num2 become nowGrade and nextGrade, and level2 becomes nextLevel. I'm leaving level as it is, since it already reads fine next to nextLevel.

The main risk is the lambdas and LINQ queries that capture these locals. The grade queries compare vo.Value.grade against the renamed grade variables, and the FirstOrDefault lambdas capture requireItemVO. I have to rename every use in the same scope so nothing silently binds to a field or an outer variable. transform is the trap here: inside a MonoBehaviour, a local called transform shadows the component property. I have to check that each old use of the transform local in SetItemInfoWindow becomes areaList, including the SetParent call, so it doesn't fall through to this.transform. The same goes for the gameObject local in the click handler.

Existing quirks stay exactly as they are, because a rename must not change behaviour. SetItemInfoWindow is still called with index 0 even when the merged list is empty. The select-mark loop still breaks after the first match. The copy still uses copyFrom before the counts are added together. If any of these are bugs, they belong in a separate, deliberate change.

For verification, the build needs to compile cleanly. Then a check on the screen with a known level and _enhanceCount should show the same materials in the same order, with the same HaveNum and NeedNum text, red colouring when short, and grayscale icons. It should also show the same button texture and interactable state, the same area list entries, and the same now and next grade icons and level numbers as before. A case where one item_code appears in several levels should confirm that the summed requirement hasn't changed.